Calls on this data-access class can interfere with each other. The SQL parameter array and the data reader are kept in instance fields, and every call on the one shared instance overwrites them. If two callers overlap, one can run or close the other's parameters or reader. The listing of quotation purchase items also fails in a second way: if an error happens before its reader opens, the cleanup step throws its own error and hides the real one. Each call should use only its own parameters and reader. Cleanup should close a reader only when one was opened.

Right now the class keeps two instance fields, objSqlParameter and dr. The comments on them say every call on the single instance shares the parameter field and that each method replaces it before using it. The insert and update methods assign new arrays of 20, 3, 3 and 7 elements to that field and then fill them. ListItensCotacao uses the same field. It keeps its reader in dr so that its finally block can call dr.Close() and dr.Dispose(). Since the instance is shared, one call can probably replace the array or the reader while another call is still between assigning and using it. That is a race on state that should only live for one call.

The fix is to scope the state to the method call. Each method declares its own local SqlParameter[] objSqlParameter. ListItensCotacao declares a local NullableDataReader dr, set to null at the start. I could instead lock around each method or create an instance per call. Locking would make every database call on the shared instance wait its turn for no reason. Creating an instance per call would mean changing the callers. Locals fix it where the state is used.

There is a second problem in the finally block. It calls dr.Close() without checking dr. If building the parameters or running the query throws before the reader is assigned, the finally block either throws a NullReferenceException or, with the old field, closes a reader left over from an earlier call. With a local set to null, I close and dispose the reader only when it is not null. The original exception then passes through unchanged.

I am leaving the two fields declared and only rewriting their comments to say the methods do not use them. Removing them should be safe, but other code using them still needs a look first. A test should run ListItensCotacao so that it fails before the reader opens, and check that the original exception comes out, not a NullReferenceException. Another test should run overlapping calls on one instance and check that each call gets results for its own parameters.